Several hardware-info getters misbehave. The GPU getter throws when it is called before Load or when the HWiNFO monitor was never created, while the other getters simply return nothing. The mainboard manufacturer comes back with a trailing space, for example "ASUSTeK " instead of "ASUSTeK". A monitor whose second HWiNFO name contains no space can raise an exception that wipes out the rest of that monitor's fields. The system-disk lookup leaves its WMI query objects open. I want each getter to return clean, complete data, or an empty result, without throwing and without leaking resources.

The GPU getter reads `HwinfoMonitor.isLoaded` directly. If the monitor field is still null, because Load has not run or the monitor could not be created, this dereference throws. The existing comment already admits that this getter is the odd one out among the getters. The simplest fix that matches the others is to test `HwinfoMonitor != null` before `isLoaded` in the same condition. The method then falls through and returns its empty `gpuInfos` list. I prefer this to wrapping the access in the existing try, because the try sits inside the branch and would not cover the check.

In the mainboard code, each known suffix in `_Brand` that appears in `Brand` cuts the string at that suffix with `Substring(0, site)`. The result is stored in both `mainboardInfo.Manufacturer` and `Brand`. Whatever whitespace comes before the suffix is kept, which is why "ASUSTeK COMPUTER INC." ends up as "ASUSTeK ". Trimming the cut result fixes the displayed value. Because `Brand` is reassigned, it also means later suffixes are searched in trimmed text, and the comment should say so. `Trim` also strips leading whitespace. That seems acceptable for a manufacturer name, and probably desirable.

The monitor branch computes `space` as the first index of ' ' in `HW_Monitor_Name_2`, but never uses it in the guard. The guard only excludes names that have no space and also contain "Unknown". Any other name without a space passes the guard and reaches `Substring(0, IndexOf(' '))` with -1, which throws. According to the existing comment, the surrounding catch then drops the remaining fields. Requiring `space != -1` in the guard keeps every such name out of the branch, so the substring is always valid. With that requirement in place, the old "Unknown" clause can no longer change the outcome. It is redundant, but it does no harm, so I leave it. A name with no space now simply yields no manufacturer from this source, and the fields after it are still filled.

In the system-disk lookup, three nested `ManagementObjectSearcher` instances are created, and `Get()` is called on each inside a foreach. Neither the searchers nor the returned `ManagementObjectCollection`s are ever disposed. The inner two are created once per loop iteration, so they pile up. I wrap each searcher and its collection in `using` statements placed directly before the matching foreach. The loop bodies and the WQL text, including the `EscapeWql` calls, stay exactly as they are. Holding the collection in a local instead of calling `Get()` inline is what allows it to be disposed.

Nothing outside these methods needs to change for these fixes. Callers of the GPU getter probably already handle an empty list, since that is what it returns when the monitor is not loaded. That is still worth a quick check. Anything that compares the manufacturer string against a value with a trailing space would also need a look.

Tests should pin down four things. First, the GPU getter returns an empty list, not an exception, before Load. Second, a brand such as "ASUSTeK COMPUTER INC." yields exactly "ASUSTeK". Third, a monitor whose second name has no space and does not contain "Unknown" still gets its other fields populated. Fourth, the system-disk lookup still reports the disk model as before.